The Modeler package still refers to the package class by its old CodeFluent name, so it doesn't line up with the GalreTo naming. `ModelLibrary` and its sibling classes should build against the renamed package type. `TraceLevel` should resolve unambiguously to the Modeler diagnostics enum.

`ModelLibrary` stores a `CodeFluentPackage` in `_package` and takes one in its constructor. The package class is being renamed to the GalreTo name, so this field and the constructor parameter need the new type. The same goes for `CfxSurfaceEditorFactory`, `CfxProjectFactory` and the project node's `VisualStudioPackage`. Related runtime types such as `CodeFluentRuntimeException` move to the GalreTo name too. I am renaming in place rather than adding an alias for the old name, because leaving both names around would just extend the inconsistency.

The file calls `TraceLevel` unqualified. With the imports as they stand, that name probably matches more than one type, likely `System.Diagnostics.TraceLevel` or one in `GalreTo.Runtime.Diagnostics`. I'll add a using alias pointing at `GalreTo.Modeler.Diagnostics.TraceLevel` in each affected file, which is less noisy than fully qualifying every trace call.

The `GalreTo.Modeler.Nodes` import looks unused here, so I'll drop it. I still need to confirm nothing in this file depends on it.

A build is the real check. After that, the factories and `ModelLibrary` should still receive the package instance and trace at the expected levels.